Some local names in the Main9K2 room script are confusing. The slider listener's parameter is just `a`. In the player-leave handling, the removed player's GameObject is called `userobject`, and the seat index read from it is called `indexroom`. These names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

The lambda passed to SliderMoneyRaise.onValueChanged takes a float called `a`. It ignores the value and just calls SliderMoneyRaiseValueChange. When a user leaves, the code gets the GameObject from game9K2.MapUserOther. It stores it in `userobject` and reads PlayerController.IndexSeat into `indexroom`. The name `indexroom` suggests a room index, but the value is a seat. I'm renaming these to `value`, `otherPlayer` and `indexSeat`. That fits the map they come from and the property they read. I'm not restructuring the logic. The redundant second null check stays exactly as it is, and so does the Destroy and Remove order, because this is a pure rename.

All of these are locals, so nothing outside the method refers to them. I still need to check further down the method for any later uses of `indexroom` or `userobject`. Each of those has to get the new name, or it won't compile. A test isn't really needed beyond a compile check and a quick play-through of raising a bet and a player leaving the room.